When the web part's WebUrl holds a server-relative path such as "/" or "/projects", the toolbar code misreads it. A path naming the current web is treated as a cross-site query. The URL built for another web is also malformed. The toolbar should render correctly for both the current web and other webs when WebUrl is server-relative.

Right now the cross-site check compares this.WebUrl against SPContext.Current.Web.Url, which is an absolute URL. The test pages now configure WebUrl as a server-relative path like "/" or "/projects". With such a value the comparison never matches, so even the current web takes the cross-site branch. Inside that branch the fake HttpRequest URL is formed by concatenating Site.Url and WebUrl. That is fragile: a site collection that is not at the root, or a path ending in a slash, can produce a doubled or missing segment.

I'll compare against Web.ServerRelativeUrl so that like is compared with like. I'll build the request URL with Site.MakeFullUrl, which handles joining the host and the path. I'll leave the rest of the toolbar setup alone. Tests should pin down two things. First, the toolbar reads "Shared Documents | http://localhost" for WebUrl "/". Second, it reads "Tasks | http://localhost/projects" for "/projects". Casing or trailing-slash differences in WebUrl would still fail the plain string comparison. That probably deserves a look.